FIT joins do not drill side A correctly. A PRZELOT FIT join gives part A plain Ø9 clearance holes for the Ø8 shoulder screw, where it should give fitted Ø8 H7 holes. GWINT FIT and POD ŚRUBĘ FIT joins have no coverage at all. What is wanted: every FIT kind drills side A to the fitted screw's diameter, with the row's fit or H7 as the default, so that the shoulder screw actually locates both parts. The threaded side should keep its row's M6x1 thread.

Today WykonajOtwZClearanceInfo always calls ExecuteClearanceHole, and the two tapped-hole entry points always call the plain tapped routines. So on a FIT join, side A is sized as an ordinary clearance or tap hole for the screw size, not as a fitted hole. The PRZELOT FIT test currently expects "4 x Ø9" on A and "4 x Ø8" on B, which is exactly this asymmetry. I want each entry point to check the join context first: we are on SideA, the connection kind matches, and the screw size parses to a positive diameter. POD ŚRUBĘ FIT and PRZELOT FIT then get a fitted clearance through hole. GWINT FIT gets the thread with a fitted counterbore of that diameter, whose depth equals the diameter until the row sets it. The fit name comes from the join context, falling back to "H7" when it is blank. Anything outside a join, or on side B, keeps the existing path.

A shared helper that takes a list of kinds keeps the three entry points consistent and avoids touching the non-join executors. The Theory should pin down the hole walls and fasteners for all three kinds. For GWINT FIT: "8 x M6x1" on A, "4 x Ø8" on B, and the ISO 7379 8 30 screw put in from B. POD ŚRUBĘ FIT mirrors that, with the screw put in from A. PRZELOT FIT becomes "4 x Ø8" on both sides, and its nut-and-screw line stays the same. The "8 x M6x1" count probably comes from the thread and the counterbore both reporting the thread size. I should check how HoleWalls labels a counterbored tapped hole.